The explore-more page's list of links stays empty until setup has run, but hosts cannot start that setup through the page's interface. A parent that drives the snapshot steps needs to start and await it so the options reliably appear before display.

Today ISnapshotExploreMoreChildViewModel exposes only the animation view model, the list of selectable items and the three tapped events. Its summary even says the list is empty until setup has run, yet nothing on the interface lets a host run that setup. A host holding the interface would have to cast to the concrete type or rely on hidden initialisation. I want the interface itself to carry a setup member, matching the other snapshot steps, which are gaining SetUp in the same pass.

I am making it return Task rather than void. The introduction step's SetUp is asynchronous, while investments and funds stay synchronous, and building these list items is probably asynchronous too. The edge case to document is that the list may be empty until the task completes. I will also describe the list as one item per option, with each tap reported through one of the three events. The implementation and the parent that calls it still need a look so they await it. A test should check that awaiting SetUp fills the list and that tapping each item raises the matching event.